When the traditional state-table API counts transaction records, it tells the record API that the call comes from an unknown source. This is wrong: the count is made on the server. The call should report the right origin, so that anything on the record API side that depends on where a call comes from behaves as it should.

After checking that the table contains the requested field, the count method in this API hands the work to CountTransRecords on IRecordApi through CallableFactory.Call. It passes the table numbers, the field ID, the search, the restriction options and the session found under RuleArgNames.Session. For the call source it passes CallSource.Unknown. The request is built in this server-side API layer, so Unknown hides the real origin. The likely fix is to pass CallSource.Server. The early return of 0, with its debug log when the field is missing, stays exactly as it is.

I could derive the source from CallableFactory.IsClient, which a sibling GetFollowers call passes along. Here, though, the argument takes a CallSource value, and this method belongs to the server-side API, so a fixed Server value reads more clearly. Nearby code is also being tightened to use explicit RuleArgNames keys, and this fix fits that cleanup. I still need to check that IRecordApi treats Server the way we expect. A test should confirm that CountTransRecords receives CallSource.Server.